Plain text labels that use TextBehaviour come out unreadable. Their face is drawn in the player's text border colour, so the fill and the outline are the same colour. Button text does not have this problem. Labels should style their text the same way buttons do: the face in the text colour preference and the outline in the border colour, so players' colour choices are respected and text stays legible.

Right now TextBehaviour's setup sets the TMP font material's face texture to the catalog's square sprite. It then sets ID_FaceColor from playerPreferences.textBorder. The class summary states this outright: the face and the outline both read textBorder, so they end up the same colour. ButtonTextBehaviour, by contrast, probably takes the face from textColour. So the cause is one wrong preference field, not a missing feature.

The fix is to read textColour for the face colour and leave the outline handling alone. The outline width is still only applied when textBorderSize is not -1. I'll also rewrite the summary so it no longer describes the old matching-colour behaviour. I considered having TextBehaviour share ButtonTextBehaviour's code, but that is a larger change than a one-field bug needs. A test should load a scene with a plain label and pick distinct textColour and textBorder values. It should then check that the label's face colour equals textColour and not textBorder.